The slope in the movement test should tilt by 30 degrees about the depth axis. Today that tilt depends on an Euler-angle conversion whose axis order and sign are easy to misread. The slope's orientation should be stated directly and unambiguously, so the test's geometry is certain.

The Host.Build setup creates a "Slope" box at the origin, 30 by 1 in size, and sets its rotation with Quaternion.Euler(0f, 0f, -30f). After that it lays out a floor at (30, -8) and a frozen "Barrier" at (40, -6.5). The movement checks probably depend on the slope tilting exactly -30 degrees in the 2D plane and on nothing else. With Euler the reader, and any other rotation code the tests share, has to know the conversion's axis order to trust that only z is involved. A single rotation about Vector3.forward states the intent outright. For a pure z rotation the two forms should give the same quaternion, so the slope keeps the same direction and steepness.

I am using Quaternion.AngleAxis(-30f, Vector3.forward) rather than keeping Euler with a comment. Naming the axis removes any question of order or handedness, and it probably matches how the related files that change with this one now build rotations. I still need to check that the sign agrees with what those files expect. A test should pin down that the slope's z rotation is -30 degrees and that the existing movement outcome on the slope is unchanged.